Importing a measurement fails when a marker annotation's file path has no "Attached" segment, because working out the marker file name throws. The import should still complete, keeping the whole path as the marker file name, for both single and multiple marker annotations.

In `BaImportService`, the marker file name is the part of `FileonDORRIBEX` from "Attached" onward, found with `IndexOf("Attached")` and passed to `Substring`. When the path lacks that word, `IndexOf` returns -1. The `!.Value` then happily yields -1, and `Substring(-1)` throws `ArgumentOutOfRangeException`. This happens in both the single-annotation branch and the multi-annotation branch. A null path never reaches `Substring`, because the null-conditional call short-circuits first. So the only failing case is a non-null path without "Attached".

I could skip the assignment or store an empty name when the word is missing. Instead I'll clamp the index to zero with `Math.Max`, so the full path is kept. That matches the same fix going into the EnviroNoise service, and the two importers stay consistent.

Tests should cover four cases:
- A path without "Attached" gives back the whole path, in both branches.
- A path containing "Attached" still starts at that word.
- A null path still gives null in the single branch.
- A null path gives an empty string in the multi branch.